The generated measure types in NotIfc.Ifc4x3Add2 call the content-hash helper through a doubled qualifier, ImportIO.ImportIO.ContentHash, which no longer matches how the import helpers are reached elsewhere. These files need to compile and hash values exactly as before, with equal values still deduplicated per database.

Right now the private constructor of IfcModulusOfSubgradeReactionMeasure and its Spawn method compute the content hash with ImportIO.ImportIO.ContentHash(value). Spawn computes the hash once, uses it for a probe with a null database and IfcId.Null, and asks db.ExistingIfcId whether an equal value is already stored. The helper is now probably reached as a plain ImportIO class rather than through an ImportIO namespace. The same applies to the sibling files, one of which also changes Import.ImportIO.TryFromIfcString to ImportIO.TryFromIfcString. So the doubled qualifier should probably no longer resolve.

I could add a using alias to make the old path resolve, but that would hide the mismatch. Calling ImportIO.ContentHash directly is simpler and matches the other generated files. It has to be applied the same way across every measure type, including IfcMassMeasure, IfcMagneticFluxMeasure and the other modulus types. If a type in this namespace is also named ImportIO, the name could resolve to the wrong thing. One file already writes global::ImportIO for GlobalId, so that still needs a look. A test should check that Spawn returns the same instance for equal values and that AddCopyTo keeps the same hash.